Report links that point into the app's content folder open at the wrong path when the link's URL has anything in front of the folder path, such as a scheme prefix. The path after the content folder should be kept intact, wherever that folder appears in the URL.

The code checks url.Contains against the full name of Program.APP_DIR.APP_DATA__CONTENT. If the check passes, it cuts off the first toRemove.Length characters of the URL. That cut is only correct when the URL begins with the folder path. Contains does not require that, and a navigation URL probably carries a prefix such as a file scheme. In that case the cut is off by the prefix length, and a piece of the folder path stays on the result. I'll locate the match with IndexOf and drop everything up to the end of it. I'll use StringComparison.Ordinal so the position agrees with Contains, which also compares ordinally. Replacing or trimming the prefix would do less well, because a Replace could also hit a later repeat of the path.

If the path occurs more than once, IndexOf uses the first occurrence. Case differences in drive letters still fail Contains, as they do today. The comment above the branch needs rewording so it describes the new behaviour. A test should feed a URL with a prefix before the content folder and check that only the part from the leading backslash onward, like "\lab1\sharpreport.html", remains. It should also check a URL that starts with the folder path, which must give the same result as before.